Progress events are declared inconsistently across the game logic. Trophy, video-ad, ad-reward and XP events live in the GameLogic namespace, derive from GameProgressEvent and expose their kind through a Type property. Other events use OnProgress or GameProgressEventState with an EventType property, in yet other namespaces. Anything dispatching progress events has to deal with several parallel hierarchies. These four events should join the shared base type, event-kind property and namespace that the rest of the event code is moving to, so every progress event can be handled the same way.

In this file, GameTrophiesState, VideoAdsChangedEvent, VideoAdsRewardsReceivedEvent and GameXpState all derive from GameProgressEvent in namespace GameLogic. Each overrides Type to return one GameProgressEventType value: TrophiesChanged, VideoAdsChanged, VideoAdsRewardsReceived or XpChanged. The sibling event files use other bases and a differently named property, so there is no single contract. I am moving everything onto the common base GNF with the override VA, most of it into namespace A, and this file has to follow suit. I could keep GameProgressEvent as a thin adapter over GNF, but that would leave two hierarchies, which is the problem I am trying to remove.

The classes become EPF, CPF and RPF, and GameXpState keeps its name. They move to namespace A and gain a using for GameLogic, because GameProgressEventType still lives there. EPF keeps its Amount and Delta fields. CPF's bool becomes KA, and I update its doc comment so it refers to the new name. RPF's reward list becomes AA and its element type changes from GameCurrency to XCI, which matches the reward list on the shop event. Every call site that builds or reads these events needs a look: code that builds a List<GameCurrency> for the ad reward event has to produce XCI items. Code that reads .Rewarded, .Rewards or .Type needs updating. Code referring to GameXpState through the GameLogic namespace now needs A in scope. Constructor parameter names stay the same, so named-argument calls still bind.

A test should build each event and check two things. First, VA returns the expected enum value. Second, the constructor arguments land in the right fields, in particular that Delta and Amount are not swapped in EPF. The existing tests already import A, so they should still build once the other event files are moved the same way.